The analytics class has no way to carry what a session used. Each usage report should record the product, its licence, the host skin and the commands run, and be serialisable to JSON under stable lowercase keys, so the analytics server gets a complete record.

Today IxvanorAnalytics only declares the AnalyticsCallback delegate and the server address, and already imports DataContractJsonSerializer support, but it holds no session data. I will mark the class as a DataContract so that only the members I tag are serialised, under the names "product", "license", "skin" and "commands". A constructor takes the product, licence and skin. The command list starts out empty rather than null, so a session that runs no commands still serialises as an empty array. IxvanorProduct now lives in IXVANOR.Product, so this file needs that using. Inside IXVANOR.Analytics, License probably still resolves to IXVANOR.License.

Elsewhere, ServiceClient imports IXVANOR.Product and now spells out IXVANOR.License, probably to avoid an ambiguity. The service reference types also switch their product fields and parameters to IXVANOR.Product.IxvanorProduct. I still need to check that IxvanorProduct and License serialise cleanly themselves. A test should serialise an instance and check the four keys, including an empty commands array.